An invoice dated on the last day of the tax period's final month gets rejected with "Invoice Date Should be within Tax Period Months." whenever it carries a time of day, for example 31 December at 14:30. Any moment on that final day should pass the period check.

The check first moves dtCurrentMonthFirstDate to the first of its month and then one month forward. It sets dtPreviousDate by going TaxPeriodInterval months back from there and sets dtCurrentDate one day back, which is midnight at the start of the final day. The condition is Date <= dtCurrentDate, so a document dated that day at midnight passes but one at 14:30 the same day falls outside. The window's upper bound loses the whole last day whenever a time part is present.

I want the upper bound to be the last instant before the next month starts, so I'll subtract one tick instead of one day. Stripping the time from Date with .Date would also work. But Date also feeds theCheckPeriod, and keeping the fix on the bound leaves everything else as it is. Comparing with < against the next month's first date would be cleaner but touches more of the expression. The tests should cover 31 Dec 2026 at 14:30 producing no errors, and 30 Nov 2026 still failing.